In the logger configuration screens, several local variables have misleading or opaque names. In the hardware channels view, `pulse` holds units per pulse and `register` holds a raw meter pulse count. Elsewhere there are names like `s2`, `bir`, `lcvs`, `linkSlack` and `serialPortParameters`. Rename them so each name says what the value is, with no change to behaviour, so the unit conversion arithmetic is easier to follow and review.

In the channel display code, `GetHardwareChannelUnitsPulse` writes into a local named `pulse`, and `GetHardwareChannelMeterPulses` writes into a function-scoped `register`. The register volume is then computed as meter pulses times the per-pulse value over 1000, then converted from litres. With those names, `valueRegister *= pulse` reads like pulses times pulses, which hides the real formula described in the comments: 4000 pulses × 2500 / 1000 gives 10000 litres. I will rename `pulse` to `unitsPulse` and `register` to `meterPulses` so each matches the getter that fills it. I will keep `valueRegister` as it is, because it really is the register volume. I will not restructure the loop or move the declarations. The aim is purely readability, and a narrower change keeps the review trivial.

The same naming pass covers other views. In the battery and hardware channel sections: `s2` becomes `voltageReadingText`, `bir` becomes `batteryDate`, and `lcvs` becomes `lastCalDateText`. In the recordings code: `transientChanNo` becomes `pressureChannelCount` (it sizes the arrays with one extra Disabled slot), `Method` becomes `fileType`, and `serialPortParameters` becomes `configurationParameters`. In the transient code: `linkSlack` becomes `slowDiff`, and `exists` becomes `selectedLoggingRate`.

Each rename must cover every use in its scope so the code still compiles. The `out` variables need care, because `unitsPulse` is declared in one branch and reused later for the register calculation. Behaviour should be identical. Existing tests, or a quick display check with the stored 2500 and 4000 example values, should still show 2.5 per pulse and 10000 litres before unit conversion.